When a user closes the customer search or the operation search without picking anything, the screen still applies the empty result to the sale. The operation search also lets users select operations their user isn't allowed to use. Cancelling should leave things untouched, and operations the user isn't permitted should be refused with a status message.

Today the customer search handler shows the dialog and then always goes on to write the code into txtCliente and call changeCliente. That happens even when search.selectedObject came back empty because the user cancelled. The operation handler has the same problem: it assigns search.selectedObject to selObject.Operacao and calls fillOperacao no matter what. So a cancel blanks or corrupts the current selection. I'll return early when the customer's Ide isEmpty() or the operation's Codigo is 0. I'm checking the selected object rather than the bool? resultado, because that's what the code actually consumes, and it probably covers both cancel and close.

For operations, I'll call FuncionarioBLL.validOperacao with Login.get.User and the chosen code before assigning anything. If it throws, I show ex.getExceptionMessage() in bStatus and return, so the previous operation stays in place. Tests should check three things: cancelling either search leaves the existing customer or operation unchanged; a disallowed operation puts the message in bStatus and isn't applied; an allowed operation still fills normally.